XML import loses data objects when the file has no whitespace between them. For a file whose Lorvomex.Common.DataObject elements follow each other directly, as compact or machine-written XML often does, some objects are silently skipped and never imported. Every data object in the file should be imported no matter how the XML is formatted. Separately, if creating an XmlImportProcess fails, for example because replication is in progress, the session stays marked as having an XML import running. It should not be left in that state.

When _ReaderRead meets a data object, the code calls ReadOuterXml on the current reader. It then reads the element again through a new XmlReader over a StringReader, pushed onto subReaders and textStreams. ReadOuterXml does more than consume the element: it leaves the outer reader on the next node. When the import returns to that reader, _ReaderRead calls this.reader.Read() again, which moves past that node before looking at it. With whitespace between elements the skipped node is only a whitespace node, so nothing visible goes wrong. Without whitespace the skipped node is the next DataObject element, so every second object disappears.

The fix is to remember which reader ReadOuterXml left positioned on an unread node. I keep that reader in a field, positionedReader. The next time _ReaderRead runs with that same reader as this.reader, I clear the field and use the current node instead of calling Read, but only if ReadState is Interactive. If the reader has reached the end, the normal Read call runs and returns false as before. Comparing by reference matters because this.reader is probably a pushed sub reader in between. The flag should only take effect once the import is back on the reader that ReadOuterXml moved. I considered removing the ReadOuterXml step, but the nested reader design depends on it, so keeping the position is the smaller change. One open question: a single field holds only one pending reader. I still need to check whether a nested ReadOuterXml on a sub reader can overwrite it before the outer reader is read again. In whitespace-formatted files the current node is now a whitespace node, which the existing non-element handling probably already deals with, but I want to confirm that.

The constructor sets xmlimport_in_progress before it checks ReplicationScope.ReplicationInProgress and before it creates the reader. If anything throws there, the object is never built, Dispose never runs, and the flag stays set. Wrapping the rest of the constructor in a try block that clears the flag and rethrows fixes that. The flag setter itself still throws when there is no open session, which is intended.

The test should open a session and import a root element holding three self-closing DataObject elements with no whitespace between them. It should assert that the values 1, 2 and 3 all come back in order, and then close the session.